The boolean parameter on the stack service's clone method is called just "end", so a call like CloneStackElement(template, end: true) does not say what it does. It should be named so the call reads clearly as "insert the clone at the end of the stack", which makes the duplicate flow easier to read and maintain.

Today the duplicate command shows a DuplicateDialog and switches on the DuplicateResult it returns. Nearby calls _stackService.CloneStackElement(template, end: false), and End calls it with end: true. A closed dialog yields null, which matches no case, so nothing is cloned. The named argument "end" is vague: it could mean many things besides where the copy goes. I want to rename the parameter to insertToEnd. Since callers pass it by name, the call sites have to change with it. I prefer the rename over replacing the bool with an enum. The dialog already maps its result onto the two cases, and an enum would add a type for a plain true/false choice.

The rename starts at the declaration of CloneStackElement, in the stack service and probably its interface. I still need to search for every other caller that passes "end:" by name, because those stop compiling. I also have to update the comment above the dialog call so it names insertToEnd. Behaviour does not change, so existing tests should still pass. Any test that calls the method with a named argument needs the new name.